The weather chart drawing code in this page model has accumulated redundant local variables that make the rendering logic harder to read. In several chart draw callbacks, a second variable is declared only to hold a copy of the per-column spacing, and in the dew and evaporation label loops, intermediate copies exist only to pass values along. I want these pointless aliases gone so each chart reads cleanly. Rendering must stay exactly the same: the same column spacing passed to the past-shading routine, the same label grid spacing, and the same label text lookup.

Each forecast chart callback computes `valueSpace` as the drawable width after `startSpace`, divided by `Day.Forecast.Count`. It then declares `widthSpace` set to that same value. As far as I can tell, `widthSpace` is used only in the final `DrawPastShading` call, which receives `startSpace`, `widthSpace`, `datesHeight` and a bottom offset that differs per chart. The two names hold the same number and are never reassigned, so the second name only makes a reader wonder whether the spacings differ.

The fix is to pass `valueSpace` directly to `DrawPastShading` and drop `widthSpace`. This touches six callbacks: the icon chart whose shading starts below icon and value rows, the rain chart with no icon row, the single-row chart, the three-row chart, and the dew and evaporation charts. Before deleting each declaration I check that nothing between it and the shading call reads or writes `widthSpace`. If anything did, removing it would not compile, so the build itself would catch a missed use. Since `valueSpace` is not reassigned, the value `DrawPastShading` receives stays the same.

I considered going the other way, keeping `widthSpace` and removing `valueSpace`. But `valueSpace` is the name the rest of each callback already uses for x positions, so keeping it means only one call site changes per chart. Pulling the whole width calculation into a shared helper would be a bigger refactor than this cleanup needs, so I leave that out.

The dew and evaporation label loops have two more aliases. The line gap is computed as `stepResult = topRow / lines` and then copied into `space`. I replace both with `space = topRow / lines`. The label lookup copies the loop index into `count1` before using it inside the `FirstOrDefault` lambda over `_dewTextList` and `_evaporationTextList`. That pattern is a leftover habit from worrying about closure capture of a loop variable. Here the lambda runs immediately inside `FirstOrDefault`, during the same iteration, and is not stored. So it reads the current `i`, and comparing `l.Value` with `difference - i` gives the same result. This holds for every pass of the descending loop, which starts at `lines` and continues while `i > -1`, including the last pass at zero.

One edge case is an empty forecast. Dividing by a zero `points` already happens in `valueSpace`, and it happens the same way whether the result is aliased or not. The integer versus float typing of `topRow / lines` also stays unchanged, because the same expression is now assigned directly. No other files need edits; this is local cleanup inside the page model.

For tests, rendering each chart into an offscreen `SKCanvas` before and after the cleanup, with a fixed forecast and a fixed current time, should give identical bitmaps. The past-shading region should keep the same left edge and width per column. A more targeted check is that the dew labels map to Values 3 down to 0 and the evaporation labels to Values 2 down to 0, from top to bottom, with evenly spaced rows.